On the sub-code grid, several things go wrong when adding and editing codes. A new row starts with its parent sub-code already filled in from the group-level parent fields, even though the user has not chosen a parent for that row. Names typed into the English, Chinese or Vietnamese columns of a new code are ignored on save, and the Korean name is stored in all of them. Text with an apostrophe, such as "One's", should be saved exactly as typed. On a saved row, only the column focused first becomes editable. Other allowed columns such as the remark stay locked, while the code itself must stay read-only.

The add-row handler builds a blank sub-code row with CODE_TYPE "User" and VALID_YN "Y". It also copies _txtParentG_CD.Text and _txtParentG_NM.Text into PARENT_S_CD and PARENT_S_NM. Those boxes hold the parent group, not a parent sub-code, so every new row arrives with a parent value it should not have. That value is then written into TB_IMCS_CODE on save. The fix is to start both fields empty. The user picks a parent sub-code per row through the popup, and a row where nothing is picked should save PARENT_S_CD as an empty string.

The INSERT for "Add" rows lists S_NM, S_NM_EN, S_NM_CN, S_NM_VT in that order, but it feeds row["S_NM"] into all four value slots. Anything typed into the language columns is thrown away. I want each language column to use its own value when it is non-empty and fall back to S_NM when it is blank. That keeps the current default for users who only fill the Korean name. The value order has to follow the column list exactly: EN, then CN, then VT. Swapping CN and VT would be an easy mistake here.

The SQL text is built with ConvertX.ToString everywhere, and the expected result is that a value like "One's" is stored exactly as typed. I'm not sure what ConvertX.ToString does beyond converting, and its handling of such text needs a look. Plain Convert.ToString returns the raw value and turns DBNull or null into an empty string. That leaves SQL_STR as the only step that touches the text before it goes into the N'...' literal. I'll switch the string conversions in all three statements (Delete, Edit, Add) so they behave the same way. I'll leave ConvertX.ToInt32 for DISP_SEQ alone, because the numeric path isn't part of this problem.

In the editing logic, the else branch (the saved-row case) checks colName against the editable names and sets AllowEdit only on focusedCol. After the user focuses S_NM_EN and it unlocks, moving to REMARK_DC on the same row finds that column still locked unless the event fires again for it. I'd rather loop over view.Columns and enable every column whose FieldName is one of the allowed names: S_NM, S_NM_EN, S_NM_CN, S_NM_VT, REMARK_DC, VALID_YN, CODE_TYPE, DISP_SEQ. Those names are exactly the set the current condition uses. S_CD is not on that list, so a saved code stays read-only. I still need to confirm that whatever locks columns earlier in this handler runs before the loop and that the new-row branch is unaffected.

One edge case is that the fallback treats an empty string as "not provided", so a user can't deliberately store an empty English name on insert. That matches the existing behaviour, where S_NM was always copied. Edit rows still write whatever is in each column, including blanks. DBNull in any of these fields converts to an empty string, so the fallback also covers rows where the cell was never touched.

A test should check that a new row has empty PARENT_S_CD and PARENT_S_NM. It should type "One's" into S_NM_EN of a new code and check that it is stored as-is, while S_NM_VT falls back to the Korean name. A row saved without a chosen parent should store an empty PARENT_S_CD, and one picked through the popup should keep its parent, such as P2. On a saved row, editing S_NM_EN and then REMARK_DC should both persist, and typing into S_CD should be refused.